The tariff tests cover OMSChecking.GetTariff but nothing checks how CheckingOrders handles an ID-card number. A malformed number should be refused straight away with code 1023 and "身份证不合法", before any other order checks run. A test should lock that behaviour in.

At present the OmsTariffTests class only exercises the tariff lookup that goes from OMSChecking.GetTariff to OMSBLL.GetTariff. CheckingOrders also validates the ID-card number as its last argument, and nothing pins that down. I'm adding one fact that calls CheckingOrders with a valid Token() and placeholder values, "W" and "P" for the first two fields, with empty strings and an empty array elsewhere. The ID-card number is the ten-digit "1101051949", and I expect code "1023" with the message "身份证不合法". I'm also widening the class summary so it names the ID-card gate.

The other fields are left mostly blank on purpose. If the ID-card check really runs before the other checks, blank fields can't produce a different error. I should still confirm in CheckingOrders that nothing else rejects the call before the card check and that the order of its parameters matches. I'm reusing the short number the verify.aspx test already treats as a wrong-form card. That keeps the two checks consistent without asserting that they share code.